The icon lookup returns its result through a shared index variable that starts at 0. If a branch ever skipped setting it, the caller would quietly get whatever icon sits at shell index 0 instead of an error. Each path should return its own icon directly, so no hidden default is left.

Right now the method declares index = 0 before branching on AllowThumbnails and the file extension. On the non-thumbnail path it fills shfileinfo, caches the icon, calls DestroyIcon, and then sets index from shfileinfo.iIcon. A single return after the blocks looks up shellIndexToOurIndex[index]. Because index starts at 0, any path that reaches that return without setting it looks up the entry for shell index 0. Nothing flags that as wrong. The thumbnail branch probably returns on its own, but the trailing return hides whether that is true.

I'll drop the variable and return shellIndexToOurIndex[shfileinfo.iIcon] right where the shell index is known. Then the compiler makes every branch return explicitly. If the thumbnail branch doesn't return now, this will fail to build, so I need to check it. That beats keeping a default of 0, or a sentinel value that still has to be checked. A test should confirm that image files with thumbnails enabled, and ordinary files, each get the correct icon index, and that a repeated lookup of an extension returns the same index.